The Naperville ORI "IL0221400" is declared as a private constant in each of several test classes (ServiceTests, FileMonitorControllerTests, WindowTests). If the test agency ever changes, every copy must be edited by hand, and they could drift apart. The tests should share one definition of this agency identifier.

Right now ServiceTests, FileMonitorControllerTests and WindowTests each declare their own private const Naperville with the value "IL0221400". They use it to build the WebService key line (ORI plus " GOOD-KEY" or " OTHER-KEY") and to look up received files through service.Received. The copies match today, but nothing keeps them in sync. TestSupport is already the static helper every one of these classes calls for ConfigFolder, WaitUntil and NewFolder, so it is the natural home for a single public const. A separate constants class would be one more type for a single value. Moving the ORI into production code would tie test data to the app.

In each test class I delete the private constant and point every use at TestSupport.Naperville. That includes the line in FileMonitorControllerTests that appends to service.KeysFile. The agency name "NAPERVILLE" passed to writeTextFile and FileMonitorController stays a literal. No behaviour changes, so the existing tests passing unchanged is the check.